The client-wise and scrip-wise holding pattern MIS reports do not run on the logged-in user's database session the way the other MIS reports now do. The report classes execute against a connection supplied by the caller, and this data-access code never supplies one, so the two reports fail or come back empty with an error message instead of returning holdings. Both reports should run on the same session as the rest of the user's work and return the filtered holdings for the chosen period, branch and thresholds.

Right now this data-access class creates an APC_ClientWiseHoldingPattern or APC_ScripWiseHoldingPattern and immediately calls the report method. It passes the login name, decrypted password, data string, firm number, dates, branch, sort order and the quantity, market value and percentage thresholds, and gets the error back through strErrMsg. The report classes no longer open anything themselves. APC_ScripWiseHoldingPattern hands its OraConnection to the shared HoldingPattern routine, and the sibling report classes build and run their commands on that property. Left unset, it is null, so the call cannot reach the database. That is the cause.

The fix that fits how the rest of the module is wired is to assign CurrentDatabase, which comes from the DAL base class, to OraConnection on each report object right after creating it. The Remat register code does the same thing. I won't pass the connection through the method arguments, because the signatures already carry credentials and the other callers use the property. I'm leaving the login and password arguments in place, since other callers probably still pass them. In the same file I'm dropping the using for DataAccessLayer.ApplicationBase. Other files in this namespace now name DALBase without qualification, so it probably resolves from DataAccessLayer.MISReports already. I still need to confirm this file builds once the using is gone.

I'll also check the other report calls in this class and its neighbours for any that still skip the assignment. A test should run both holding pattern reports through this class and check that they execute on the user's CurrentDatabase. It should confirm that a table comes back and that strErrMsg stays empty.